Every call to the shell icon helpers leaks a native icon handle, because the Icon objects returned hold shell-allocated handles that nothing frees. Long-running callers that fetch file icons repeatedly, such as list views, slowly exhaust GDI/USER handles. The display name and type name strings in the shell file-info struct are also not declared with fixed sizes, so the struct may not match the native layout, and the reported size may be wrong. Icons returned should be independently owned, with no native handles left behind.

Right now GetIcon calls SHGetFileInfo and wraps oSFI.hIcon with Icon.FromHandle. The doc comment even says FromHandle does not take ownership, so the HICON the shell allocated is never destroyed. The shell-index helper does the same with the pointer from ExtractIcon. Each call leaks one icon handle. Separately, SHELLFILEINFO declares sDisplayName and sTypeName as plain strings. The native struct has fixed inline character arrays of 260 and 80, so without ByValTStr marshaling Marshal.SizeOf(oSFI) and the field layout probably do not match what SHGetFileInfo writes into. I will add those MarshalAs attributes with the sizes.

For the leak, I cannot simply destroy the handle and return the FromHandle wrapper, because it would then point at a freed icon. Returning the wrapper and asking callers to destroy it would spread native cleanup across every call site. Cloning the wrapped icon gives an Icon that owns its own copy. After that, I can call DestroyIcon on the original handle right away, which keeps the public signatures the same. This needs a new DestroyIcon import from user32. The doc comment must change to say the icon owns a copy and the shell handle is released here. GetIcon still returns null for an empty path or a failed call, and destroy only runs on the success path.

A good test calls both helpers many times in a loop and checks that the process's GDI/USER object count stays flat. It should also check that a returned icon still draws, or can be converted to a bitmap, after the original handle is destroyed.